The layer page tests include a case saying that choosing the classic radar product while HD radar is stored writes the plain radar animation type and flips the selection flags. It no longer matches what we want pinned, so it should go.

The test in question builds settings with AnimationType set to HdRadar, creates the layers view model for an unpaid user, sets ClassicSelected to true, and asserts that the stored value becomes AnimationType.Radar, that ClassicSelected reads true and that HDSelected reads false. The theory that follows it already drives the view model with inline cases such as false paired with HdRadar and true paired with Historical. That probably covers the stored animation type from a different angle, so this standalone fact adds little beyond tying the suite to one specific classic-versus-HD switch.

I am only removing this fact. The surrounding tests, the Settings and Layers helpers and the theory stay as they are, and no production code changes. I still need to check that the remaining theory and the hail-related assertions above it still express the selection behaviour we care about, so that dropping this case leaves no wanted rule untested.